On the point-of-sale item tiles, an item on offer shows its struck-out regular price with tax included, but the offer price beside it leaves tax out. The two prices cannot be compared, and the customer sees a lower price than they will actually pay. The offer price should include the item's tax, as the regular price does.

The tile today sets LblOfferPrice to SellPrice minus the combined discount (DiscountVal plus the DiscountPercent share of SellPrice), formatted as currency, with no FeePercent applied. LblPrice shows the tax-inclusive figure, judging by what the test expects. For an item at 10 with a 15% fee and a 1 discount, the tile reads 11.50 next to 9.00 instead of 10.35. I will scale the discounted amount by (100 + FeePercent) / 100, the same way the regular price is probably taxed. The tax is applied after the discount, not to the regular price before it, because the offer price should be taxed on what the customer actually pays. The check that treats a discountVal of zero or less as no offer stays on the untaxed discount, so this change does not affect it.

In the POS test I will give the cake an active offer: ActivateOffer on, DiscountVal 1, and FromDateD and ToDateD both set to today's ticks, so the date-range edge is covered. The test then checks that its tile shows "11.50 10.35" in LblPrice and LblOfferPrice.